The about box works, but it leans on newer C# constructs: a generic helper declared as a local function inside the constructor, and a type-pattern test on the attribute lookup. The rest of the project is being brought to a plainer style that older compilers and the whole team can read. The same is happening to expression-bodied accessors and one-line multi-statement lambdas elsewhere. The about box should build and read that way too. Its displayed text must not change.

Today the AboutBox constructor declares a local generic function, Attr<T>. It takes a Func<T, string>, captures asm from the enclosing scope, and uses an "is T a" pattern to call the getter or fall back to "". The title, product, copyright, company and description all go through it. A local function and pattern matching are exactly the constructs we are moving away from, and the capture of asm is implicit. So I am lifting the helper into a private static method on the class. It takes the Assembly as an explicit parameter, calls GetCustomAttribute<T>(), and checks the result against null before calling get. That avoids the pattern syntax while keeping the where T : Attribute constraint. A short comment says the helper returns "" when the attribute is absent. Making it static with asm passed in, rather than storing the assembly in a field, keeps the helper free of instance state.

Behaviour has to stay identical, so every call site passes asm as the new first argument. The title still falls back to Application.ProductName when the helper returns an empty string. Missing attributes still show up as empty lines in the joined label text. The other files are getting matching rewrites, with block-bodied accessors and multi-line lambdas, and none of them should change behaviour. A test should pin the title fallback when AssemblyTitleAttribute is missing. It should also check that the label text keeps its order: product, version, copyright, company, a blank line, then the description.